The reveal damage-prevention shield on a card wears off on the first damage check it sees, even when that check happens outside the attack phase or the attacker would deal no damage. The protection should last until it actually absorbs damage during an attack.

Right now `OnBeforeTakeDamage` unsubscribes itself from `ctx.target.OnBeforeTakeDamage` and removes the target from `protectedCards` as its first action. Only after that does it check that `Game.combatPhase` is `CombatPhase.ATTACK` and that `ctx.damage` is positive. So any early call spends the card's protection without preventing anything. That includes damage outside combat and a zero-damage attack. I'll move the unsubscribe and the `protectedCards.Remove` below those early returns, just before the master-client reduction. The one-shot cleanup then happens only when the shield actually does its job.

Once a card stays subscribed for longer, listeners can outlive their owner. That is probably why `DefenderAbility.OnDestroy` now unhooks its `defendedTargets`. This ability probably needs the same cleanup for anything still in `protectedCards`, and I'll check that. A test should cover two things. Non-attack-phase damage and zero damage must leave the card protected. The first positive attack damage must consume the protection.